The SMS cancel request code uses vague or misleading local names. `rt` holds the serialized request JSON. `SmsCancel` is a local variable written like a type name, which also shadows the class. `readerReq` reads the response, not the request. Readers have to decode these names. Rename them so each one describes what it holds, with behaviour unchanged, in line with the naming cleanup across the SDK.

The cancel method builds a `SmsCancel` with `id` set from `apiRequest`. It serializes that into a string called `rt`, encodes it as UTF-8 and writes it to the request stream. It then reads the response body through a `StreamReader` called `readerReq` into `res`. The names are the only problem. `rt` says nothing. The local `SmsCancel` has the same spelling as its type, which is confusing. `readerReq` suggests it reads the request, when it reads the response. I'll use `json`, `smsCancel` and `reader`. `json` matches the name the list code already uses for its serialized payload.

This is a rename only. I won't touch `res`, `data`, the `Err` initialisation or the request flow here, because widening the change makes review harder. Each renamed identifier is used only inside this method, so the compiler will catch anything I miss. I'll check the method still builds. No new test is needed. Existing tests of the cancel path should pass unchanged, since the serialized body and the parsing stay the same.